Upgrading and cleaning up buildings checks the wrong resources before letting the action go ahead. Upgrading is gated on the player's gems when it should be gated on coins. Clean-up checks affordability against the maintenance cost but charges the clean-up cost. Players can be wrongly blocked, or allowed to go ahead when they cannot pay. Each check should match the resource and amount actually spent.

In UpgradeBuilding, the code calls CheckGemsAvailibility with building.UpgradeBuildingCost, but upgrades are meant to be paid in coins. So the affordability check is made against the wrong balance. Switching to CheckCoinsAvailibility on LevelManager fixes the gate. I still need to confirm that the later code in the upgrade path deducts coins and not gems, and that the debug log of Gems is only informational. If it deducts gems, that also has to change. In CleanUpButtonClick, the check uses MaintainBuildingCost, while SubstractGems, called after AddHappiness, uses CleanupBuildingCost. When those two values differ, a player can pass the check yet be charged more than they have. A player can also be blocked when they could afford the clean-up.

The fix is to check exactly the amount and currency that get deducted. A test should show two things. First, an upgrade succeeds with enough coins and few gems, and is refused with too few coins. Second, a clean-up is refused when gems are below CleanupBuildingCost, even if gems cover MaintainBuildingCost.